Two test classes each carry their own copy of the code that starts a local Python SMTP debugging server, waits for its port, runs something, kills the server and splits the captured output into messages. The copies already differ in how they split that output. I want one shared way for any test to capture the mail sent during an action, so behaviour stays consistent and fixes land in one place.

Right now the newsletter test's Send starts python3's smtpd DebuggingServer on 127.0.0.1:2525, polls the port with TcpClient up to 50 times with 100 ms sleeps, runs NewsletterSender.exe under mono, kills the server in a finally block and splits stdout on "MESSAGE FOLLOWS" with StringSplitOptions.None. The other test class has a private Mails(Action) that does the same thing but splits with RemoveEmptyEntries. I'll move that helper into the Site class as a public static method, since Site is already the shared test utility (Scalar and friends), and have both callers go through it. A private copy in each class or a base class is the other option, but Site is where shared helpers already sit.

Send then just wraps the mono launch and the exit-code assertion in a lambda. The newsletter path switches to RemoveEmptyEntries, so any empty segment is dropped. The tests that consume Send's array should probably still be checked for whether they rely on indexes or a count. The usings for sockets, threading and diagnostics move to Site along with the helper, though the newsletter class keeps diagnostics for its mono Process.Start. The other class's Mails call sites become Site.Mails. The existing tests should keep passing unchanged, which is what pins this down.